The CRM customer-card lookup code for Lime, HubSpot, Zendesk and Salesforce is hard to read. Each one keeps a boolean named only as a temporary option. That flag decides whether the lookup opens the person or company record, or goes another way. The name says nothing about what the flag means, so anyone changing the lookups has to trace its origin every time. One Lime prefix check also calls ToString on something that is already a string, which is noise. I want these spots clearer to read, with behaviour exactly as it is now.

Each CRM-specific customer-card method (crmKundekortLime, crmKundekortHubSpot, crmKundekortZendeskService, crmKundekortSalesforce) follows the same pattern. It logs the value of CrmSoNysamtale, then copies it into a local boolean called tmpOpsjon. It inverts that local when omvendt is true and forces it to false when fraAnropsliste is true. The local then picks the lookup URL. When it is true, the method builds a direct record path, such as "/object/person/" for Lime, the HubSpot contact record path, "/agent/users/" for Zendesk, or the Lightning Contact view for Salesforce, depending on crmPersonOppslag. Zendesk also uses it in its ticket branch to pick the entity type when CrmZdTicket is set.

The trouble is only the name. "tmpOpsjon" says the value is a temporary option and nothing more. Yet it is the one decision point in each method about whether the lookup acts on the specific record. That matters more as more CRMs copy this block. I'm renaming it to aktiverAktivitet in all four methods so the intent shows where it is set and where it is tested. The Zendesk method has two test sites, one in the ticket branch and one in the plain branch, and both have to move together. Otherwise that method won't compile.

I considered pulling the three-line computation into a shared helper, since it is repeated word for word. I'm not doing that now. A helper changes the structure of four methods, and what I want here is a rename with zero risk to behaviour. A helper can come later once the name has settled. I'm also keeping the existing "== true" comparisons and the logging as they are, so that the only textual change at each site is the identifier.

In the Lime lookup the prefix check takes Substring(0, 7) of the upper-cased CrmLimeClient and calls ToString on the result before comparing it with "LIMECRM". Substring already returns a string, so the ToString call does nothing, and I'm dropping it. The comparison and the Substring call itself stay exactly as they are, so the check behaves the same. That includes the fact that Substring needs at least seven characters. That line is guarded only by an OR condition, so it probably deserves its own look, but that is outside this cleanup.

Nothing outside these methods should depend on a local variable's name, so no callers change. The same readability pass also touches window placement in another file. There the bare SetWindowPos arguments -2, -1 and 3 give way to named values. That is the same kind of change and doesn't interact with the CRM code. I should still check that the whole solution builds, because a missed occurrence of the old name in any of the four methods would break compilation right away.

For tests, what matters is that the outcomes stay the same. For each CRM, with crmPersonOppslag both true and false, a test should check all combinations of CrmSoNysamtale and omvendt with fraAnropsliste false. It should also cover fraAnropsliste true, where the record path must never be chosen. For Zendesk that holds with CrmZdTicket both on and off, and the entity type and URL must match what they are today. The Lime case should confirm that clients starting with "LIMECRM" still take the number-normalisation path, including stripping a leading "+47".